The handlers that forward a tag's TagSelected and TagLongPressed events carry the prefix "Value_". The name tells nothing about where the events come from and reads like a leftover. They should be named after the RFID tag so the code is easier to follow and to maintain.

When a new tag is received, the code builds `newTag` and subscribes it to two private handlers, `Value_TagSelected` and `Value_TagLongPressed`. Each handler simply re-raises the class's own `TagSelected` or `TagLongPressed` event with the original sender and args. The "Value_" prefix is unclear. It does not match the usual source_event naming, which would point at the RFID tag that actually raises these events. I'll rename both to `RfidTag_TagSelected` and `RfidTag_TagLongPressed` and update the two subscriptions to match. Their bodies and behaviour stay identical.

Both methods are private, so outside callers are unaffected. I still need to search the file for any other reference, such as an unsubscribe with `-=`. A stale name there would fail to compile, which is better than silently leaving a handler attached. No new test is needed. Existing behaviour (selecting or long-pressing a tag raises the outer event with the same sender) should still hold.